When a save is skipped, the rooms and estate logic re-create default data inside OnLoadSkipped if nothing is there yet. Default initialization should happen in one consistent place instead of being duplicated per module. Separately, the rooms queue admission should stop early when there is no space.

Today OnLoadSkipped in the rooms logic checks whether persistentData.roomsData is null and calls InitDefaultData. The estate logic does the same for equipmentData. The player profile constructor builds its PlayerProfileData and StorageData by hand. So default setup is spread across constructors and load-skip hooks, and each module does it a little differently. I want defaults to come from InitDefaultData wherever the module is created. That lets OnLoadSkipped become an empty hook. The profile constructor will call InitDefaultData, and the rooms and estate hooks will drop their null checks. I still need to check where rooms and estate now call InitDefaultData, so that roomsData and equipmentData are never null after a skipped load. A test should cover that case for each module.

In AdmitFromQueue I return as soon as hasRoom is false. This avoids building and sorting the queue of InQueue persons for nothing. Behaviour should stay the same: with no room, nobody is admitted. With room, the earliest spawnTime person enters with ImmediateEntrance.